When a match-start cutscene is given exactly two opponent outfits, it throws an out-of-range error while dressing the opponent groups, so the cutscene breaks. Any outfit array with fewer than three entries should fall back to default-dressed defenders instead of crashing.

The opponent-dressing branch resolves mOpponentsOutfits[0] and initializes _Opponents1. It then decides whether _Opponents2 and the later groups get the default outfit. The guard only short-circuits when the length is exactly 1. With two entries it goes on to read mOpponentsOutfits[2], which is past the end and throws. The existing comment already names this failure. The root cause is an equality check where a lower bound is needed.

I am changing the condition to Length < 3. For arrays of length 1 or 2, the null checks on indices 1 and 2 are never reached, and the fallback path passes mOpponentsOutfits[0] with the full _Opponents2.Length. That means a two-entry array ignores its second outfit. This matches how a missing or null entry is already handled, and it is better than a crash. I will update the comment to say this. I have not checked how an empty array is handled, since index 0 is read earlier. A test should cover lengths 1, 2 and 3: 1 and 2 should take the default-defender branch without throwing, and 3 with non-null entries should take the other branch.